The [Fact] comments in the game's test classes start with labels such as "J1:", "J6:", "J11:" or "J9 buffs:". These codes have no meaning to anyone who reads the tests. They point to an outside list that the code doesn't carry. Some repeat across tests: two GameFlowTests share J11, and two MechanismTests share J14. That makes them look like stable IDs when they aren't. I want the comments to read as plain sentences about what each test checks, with the labels gone, so the descriptions stand on their own and nothing implies a numbering scheme to keep up.

Right now every [Fact] in GameFlowTests, and the same in MechanismTests and PlayTests, has a trailing comment. The comment starts with a J-code and a colon, then gives a compact summary of the behaviour. One example is "J7: a fall opens the GameOver panel after showGameOverTime with touch off; Retry shows 2 s later and reloads the level." The summaries are good and worth keeping. The prefixes are the problem. They work like bookkeeping references to a list that a reader of the test code can't see. They also aren't unique: J11 labels both SavedProgressResumesAfterRestart and PlayerPrefsProgressSurvivesRestart, and J9 shows up as "J9:" and also as "J9 buffs:". So a reader can't use them to find a single test, and they drift whenever tests are split or added.

The fix is to strip each prefix and capitalise the first word of what remains, so every comment reads as a sentence: "The first frames load Level000…", "A win saves progress…", "Key L saves…". The wording after the colon stays as it is. I see no reason to rephrase descriptions that already match the assertions. For "J9 buffs:" the word "buffs" goes with the label. The sentence "SuperJump doubles the jump…" already says what the test covers, and the method name SuperJumpAndRegroupBuffs keeps the word.

I could have turned the codes into xUnit traits or DisplayName values so they stay filterable. That would keep a numbering nobody maintains, and it would put it into test output. The codes carry nothing the method names don't already say better, so dropping them is the simpler choice.

This edit only touches comments, so no behaviour changes. The Fact attributes, method names and assertions all stay identical. It has to be applied to all three test classes together, or the labelling ends up half-removed and inconsistent. I'll also look at the rest of each file for any [Fact] comment I might miss; the gap between J3 and J6 in GameFlowTests probably belongs to tests in PlayTests (J4, J5), but I'll search for "// J" to be sure no prefix is left anywhere. Capitalisation needs care where a comment starts with an identifier. "Shot writes…" already starts with the capitalised object name, so it stays as written.

No new test is needed, since nothing observable changes. The existing suite should still build and pass unchanged, and that confirms only comments were edited. A quick search for the J-prefix pattern after the edit is the only check worth doing.